Files saved by AI import do not show up in category document listings. For example, the "only mine" view of a category leaves out a file the user just imported. Imported documents should be listed the same way as other documents, so users can find them after import.

When this service stores an imported file, it builds a DmsFilesFolder entry. The entry carries UnitId, UserId, AddByUserId, FileId, the parent folder, name, category, version flag and dates. It never sets EmployeeIdCreate, Active, Display or Status. The category listing endpoint probably filters on those columns: creator for onlyMine, plus active/display/status flags for visibility. So the new row is saved with its extracted field values but stays invisible. I'll set EmployeeIdCreate to the same owner as UserId, which is the previous version's owner when one exists and the importing user otherwise. I'll set Active = 1, Display = 1 and Status = "1". I'd rather fill these at creation than loosen the listing query, because other code paths likely depend on those filters. The exact values the listing expects still need a check against how normal uploads create entries.

A test should upload through AI import into a category. It should then call the category documents listing with onlyMine=true and assert the uploaded id is in the data array. A related case to check: an import that creates its own category should still save extracted values in that category's fields.